Two problems in the main-menu screens. Opening the clerk manager's kitchen page when the store has no kitchen clerks fails as soon as the cursor moves. Confirming a new menu development should return the player to the game's main screen, not leave the menu screens stacked open.

In MoveClerkManagerCursor, `across` is the kitchen clerk count on the kitchen page and 5 otherwise. Left/right movement tests `select_ % across`. An empty `clerk_kitchen` array makes that a modulo by zero, so the cursor throws. I clamp `across` to at least 1 with System.Math.Max. An empty page then behaves like a single column, and the other pages still use 5. The stock page's width already comes from the constant, so it needs no change.

For the development confirmation, the code calls Start_developMenu and then `PopResult(0)`. That probably closes only this screen and leaves the parent menus open. I still set `result_ = 0` so anything reading it sees the same value. Then I call `formMan_.ChangeCurrentForm(apdat_.frmGame_, false)`, which drops back to the game screen and closes whatever is stacked above it. Tests should drive the menus by keys: one moves the cursor on an empty kitchen page, and one confirms a development and checks that frmGame_ is on top.